The production building UI has a public field with a meaningless name, `jakfjkas`, that stores the object currently being blink-animated. Anyone reading the class or the inspector can't tell what it is for. It should get a descriptive name that says it holds the last blink-animation target.

In `UI_AnimationBlinkStart`, when an item isn't already animating, the method records a new HOTween id in `uiAnimationBlinkInProccessesID`. It then assigns `targetObject` to the public field `jakfjkas` and starts a looping yoyo scale tween on it. The field's name is unclear and carries no meaning. Its only visible role is to remember the most recent object passed in for blinking. I'm renaming it to `uiAnimationBlinkLastTarget`, which matches the existing `uiAnimationBlink...` naming and describes what the field holds.

Since the field is public, other code, scenes or prefabs might reference it. I still need to search the project for uses of `jakfjkas` outside this method. Unity serializes public fields by name, so any value set in the inspector would probably be lost after the rename, although this field is assigned at runtime anyway. Behaviour stays the same: the tween call and the dictionary bookkeeping don't change. A quick check would confirm that starting a blink still sets the field to the target and scales it as before.